The lamp-toggle scene-script test advances the engine a frame after every "b" key press and after moving the player. That hides whether a key press takes effect immediately. The test should assert the lamp state and "Press B" prompt straight after each key press.

Right now the test sends Scenes.Key("b") and then calls Engine.Step(frame) before each check on the lamps' enabled state and on the captured console output. It does the same after moving licht.Player to (6, 0, 0). With those steps in place, the test passes whether the key is handled at once or on the next frame. So it does not pin down the behaviour scripts actually rely on. Dropping the steps makes the assertions run right after each Key call. Then the test shows the toggle, the prompt text and the out-of-range case all happen synchronously.

The subtle part is the position change. With no step after it, the key handler has to read the player's current transform when the key arrives, not a value refreshed once per frame. I still need to check the handler to confirm that. I also need to check whether `frame` is still used elsewhere in the test, or becomes a leftover local. The test should fail if lamps toggle late, or if the prompt appears while the player is out of range.